String lookups from the resource table go through an accessor whose name says nothing about what it returns, and different files reach the table under different names. Every caller should use one clearly named lookup, so that traces and error messages are easy to read and maintain.

In this file the build-number branch traces a message fetched with StringTable.Get(289394874). The empty-description check throws an Exception whose text comes from StringTable.Get(289395518). Other files fetch strings from the same table through StringTable.cjs. These include the command dispatcher's trace and error messages, the driver-loading search pattern, and the provider's GUID and names. Two names for one lookup is confusing, and cjs tells a reader nothing. I'm standardising on StringTable.GetString everywhere. It states plainly that an id goes in and a string comes out.

The ids stay the same, so the text that is traced and thrown should not change. Only the name of the call changes. The StringTable definition needs a look to confirm that GetString exists with the same integer signature. I also need to decide whether Get and cjs are kept as aliases or removed, and search for any remaining callers. A test should check that the exception raised for an empty description carries the same message as before.